The pixel-type helpers pull the effective bit count and the pixel ID out of GVSP pixel-type values using bare hex literals. Those masks and the shift should be expressed through the library's named GVSP definitions, so readers can see which field is being read and the code stays consistent with the pixel-type definitions.

Today the bit-count helper masks the pixel type with 0x00FF0000 and shifts right by 16, so 0x01080001 gives 8. The mono check masks with 0x0000FFFF and accepts low words from 1 to 7. Both are correct, but the numbers are unexplained. The GVSP_PIXEL_TYPES_DEFS enum probably already has GVSP_PIX_EFFECTIVE_PIXEL_SIZE_MASK, GVSP_PIX_EFFECTIVE_PIXEL_SIZE_SHIFT and GVSP_PIX_ID_MASK. I will use those with casts: uint for the masks and int for the shift count, since C# needs an int for shift operands. This matches the same cleanup elsewhere, where the 0x11 discovery flags become GVCP_FLAGS and (IntPtr)0 becomes IntPtr.Zero.

Behaviour must not change. I still need to check that the enum values really are 0x00FF0000, 16 and 0x0000FFFF. The 1 to 7 bounds stay as literals. Tests should pin 0x01080001 giving 8, and should check mono detection at the low-word edges 0, 1, 7 and 8, including values with nonzero upper bits.